Stats are being credited wrongly around forfeits and losses. Confirming a switch to different globe settings forfeits the current game, but the loss appears to be filed under the newly chosen settings rather than the ones actually played. Separately, toggling the spherized cube after losing a square game appears to count the same loss twice. Each game should count exactly once, under the settings it was played with.

The switch flow sets shape, size and density on the globe before the reset request runs the forfeit. So whatever records the lost game probably reads the new settings. I want the test to confirm the switch with the popup while the globe is a triangle game. Then the Games helper, which reads stats for the current settings, should give 0. RetriveStats for triangle, at the globe's size and density, should give exactly one game. I also keep the existing check on the tile count after the switch, so the globe is still rebuilt with the new settings once the forfeit is recorded.

Toggling SpherizedCube on a square globe saves and then reloads the game state. If the loaded game is already lost, the reload can record a loss or start a detonation again. The test should reveal a mine from GetMines, then toggle the cube. It should check that the globe stays in the exploded state and that Games still reads 1. The DoubleTapMode section earlier in that test is a handy place to put this, since the globe is a square game at that point.